After claiming the daily reward with the doubled option, which plays a rewarded video, pausing the game and resuming later should shorten the machine's countdown by exactly the time spent away, as it already does without the video. Otherwise the displayed time left is wrong.

A test already covers time away between pause and resume on its own. What is untested is the path through btClaimX2. Showing a rewarded video probably raises its own pause and resume, or leaves some pause-tracking state behind. A later real pause could then add the absent time twice, or combine it with the video's interval. The fix should keep the video from leaving stale pause state, so that each pause-resume pair counts once. Patching the countdown display to compensate would hide the problem instead.

The test should start from PrepareTutorialRewardToClaim. It taps dailyRewardMachine, waits, claims with btClaimX2, and checks that lbTimeLeft reads 00:04:5x. It then pauses, waits 60, resumes, and expects 00:03:5x, one minute less and not two. Play.NoErrors should confirm no errors were logged.